The test driver's "click" command sometimes handles a tap wrongly. It decides between sending OnMouseDown and simulating a phone-screen touch (enter, tap, exit) by guessing whether the object has an OnMouseDown handler, and that guess can be wrong. When it is wrong, a scripted object gets a fake touch instead of its own mouse-down. A click should deliver OnMouseDown whenever something actually handles it, and simulate a touch only otherwise. Separately, the list of help-board names and the snitch-visibility check are copied in several places and should each live in one place.

Right now the "click" branch first tries a Trigger's click. Failing that, it simulates a touch only if there is no GvrReticlePointer, the target's item has an enter, and no MonoBehaviour on the target returns a method from GetType().GetMethod("OnMouseDown"). Otherwise it sends Engine.message(target, "OnMouseDown"). That reflection check is fragile. GetMethod with no binding flags probably finds only public methods, while Unity handlers like OnMouseDown are usually private. So objects with such handlers could fall into the touch path and never get their mouse-down. I would rather not widen the binding flags and keep guessing. The engine that delivers the message already knows whether any component answered it. So I'll send OnMouseDown first and fall back to the touch only when nothing handled it. For that, Engine.message has to report whether a handler ran, and its other callers need a look.

The order of the new condition matters. Because the message goes first, it is sent even when the reticle is present or there is no enter, which matches the old else branch. The touch path runs only when the message went unhandled. I'll also call item(target) once and reuse the result for enter and exit, and the same in the look code, where it was called twice. The exit still fires only if the scene hasn't changed after the tap.

The five help-board names are written out in the debug screen dump, in the scene setup and in ChoiceTests. I'll put them in one public list beside the scene registration and have all three read it. The snitch body-and-wings check in RoundTests moves up to GameTest so MatchTests can use it instead of its long inline expression. A test should pin down two cases: clicking an object whose only OnMouseDown is non-public runs that handler and does no enter, tap or exit; and clicking a handler-less object with an enter still goes through the touch sequence.